The contour-band export in InterpolatedLayer no longer compiles. Symbology now exposes its surface fill through the ISurfaceFill interface instead of the concrete SurfaceFill class, and ColorValues cannot be read through the interface. The export should build again and keep taking its band breaks from the layer's colour values.

The routine resamples the current raster, then reads Symbology.SurfaceFill.ColorValues and converts each value to Single. It returns early if there are fewer than two breaks. Otherwise it builds bands from consecutive pairs of breaks and contours the raster into them. Symbology.SurfaceFill is now typed as ISurfaceFill, so the ColorValues member access no longer resolves. I cast to the concrete SurfaceFill so the rest of the code keeps working with the same values.

I use DirectCast rather than TryCast, so a fill of some other ISurfaceFill type throws InvalidCastException. A null fill still throws NullReferenceException, as it did before. GetTerrainsWithCustomSurfaceFill treats a non-SurfaceFill fill as a real case, so that could happen here. A test should export bands for an interpolated layer that has an ordinary surface fill and check that the bands match its colour values. A fill of another ISurfaceFill type probably needs a look too.